The BLE layer reports success when it shouldn't and leaves stale state behind. After a disconnect, sending a command can still return true because the result carries over from an earlier send. A write that faults within its timeout counts as sent. When one chunk of a command fails, the rest still go out. A scan that throws leaves the scanning state and discovery handler in place. ScanningState does not follow the scan. Disconnecting before any connection, or mid-line, can fail or leave junk behind. Callers need honest results and clean state after failures.

The clearest fault is in BleSendCommand. Its result lives in a static field, res, that every call shares. When currentDevice is null the method skips the whole send and returns whatever res last held. So after BleDisconnectDevice, a send can report true because the previous send succeeded. A send that throws has the same problem, since nothing resets the field. I'll make res a local that starts at false and drop the field. That covers both the no-device case and the exception case, and it removes the odd sharing between concurrent callers. Fixing it where the value is stored is better than resetting the static at the top of each call.

The chunked write has two issues. It races characteristic.WriteAsync against Task.Delay(timeout), and when the write task wins it sets result to true without checking how the task ended. Task.WhenAny hands back a faulted task just as it does a finished one. Awaiting the task after it wins rethrows any fault into the existing catch, which then sets result to false. The catch also lets the loop go on to the next chunk, so a command can reach the device with a hole in the middle. That is worse than not sending it at all. A break after SendFailed stops the rest of the command. I'll keep the Android PingTimer.SendFailed call as it is.

Scanning needs two fixes. If StartScanningForDevicesAsync throws, Adapter_DeviceDiscovered stays attached and the NotScanning notification never fires. A later scan would then attach the handler twice. Moving the reset and the detach into a finally block handles both the normal path and the throwing path. OnScanningStateChanged raises the event but apparently never stores the value, so ScanningState cannot be trusted. I'll assign scanningState there, so every transition updates it in one place.

Disconnect cleanup also needs work. Unsubscribe dereferences characteristic without checking it. It runs from both BleDisconnectDevice and OnConnectStateChanged, so a disconnect before any connection has set characteristic probably throws a null reference. A null guard is enough. The disconnect branch clears s but not byteList, which holds the bytes of a partial reply line. Those bytes would be glued onto the first reply after the next connect, so byteList needs clearing there too. I'll update the comments that describe the old behaviour: the Unsubscribe summary, the chunk-exception note and the return of res.

For tests, the scan test should check that ScanningState is Scanning while the scan runs and NotScanning after BleStopScan. The error test should show that a successful BleSendCommand followed by BleDisconnectDevice makes the next send return false, which pins the stale-result bug directly. A faulted write and a mid-command chunk failure are harder to force with the fake device. Those need a look at whether the test product can be made to fault a write. The test for a source-config store with one unanswered slot probably relies on other files too, so I won't credit it to this file alone.